Across the codebase, each time a prefab is instantiated the result is cast back to GameObject with "as GameObject" or "(GameObject)". With the generic Instantiate overload these casts do nothing and only add noise. They should go, so that instantiation reads cleanly and is the same everywhere.

In LineAnimator, when machineSettings.data.hasScatterBuildup is set, the code loads "BurstPrefab" through ResourceManager.sharedManager.LoadPrefab, instantiates it and casts the result with "as GameObject" before storing it in ScatterBuildupGO_. Since Unity added the generic Instantiate<T>, passing a GameObject returns a GameObject. The cast is redundant, probably a leftover from when Instantiate returned Object. I am dropping the cast rather than switching to an explicit generic call, because inference already picks the right overload and the call reads the same as elsewhere.

This depends on LoadPrefab returning a GameObject. If it returned Object, the line would stop compiling instead of quietly yielding null. That needs a look. The other call sites across the project get the same treatment. Behaviour should not change, so the check is that everything compiles. Existing play-mode runs of scatter buildup should still find the IScatterBuildupExecutor and parent it under machineSettings.gameObject.